Specialist upgrades don't raise max HP or max MP. Max MP also doesn't seem to start from the character's base MP. Leveling a specialist's upgrade should add its HP and MP bonuses to the character's maximums, just as it already raises damage and hit rate. Without that, upgraded specialists feel weaker than intended, and the stats screen shows numbers that disagree with the specialist's listed bonuses.

Right now CalculateStats finishes with CalcMaxHP += baseHP and nothing else for the pools. CalcSPBonusHP and CalcSPBonusMP never reach the maximums, and baseMP never reaches CalcMaxMP. The damage side already folds CalcSPBonusDamage into CalcMainDMG. So the fix belongs in the same place: add baseHP plus CalcSPBonusHP to max HP, and baseMP plus CalcSPBonusMP to max MP. I prefer that to computing the bonus lazily in a getter, because every other derived stat is cached in CalculateStats. Because the lines use +=, I need to check that CalcMaxHP and CalcMaxMP are reset earlier in the method, or repeated recalculations would stack. While I'm in there, CalcSecDMG reads baseMainDMG where it should read baseSecDMG, so I'll fix that too.

In the stats test I want to pin max MP at 70 on a fresh start. Then I'll set the chosen specialist's upgrade to 10 and call mv.CalculateStats() explicitly, since the values are cached. After that, both max HP and max MP should be 200 higher. In the monster test, after the MISS, I'll also hit it with TakenDamage(4) and assert hp is still 100. I'm not yet sure why a 4-point hit leaves it untouched, so I need to confirm that in MonsterEngine before relying on it. Separately, the test harness needs to clear MAIN_VAR.MV between tests so each start behaves like a new process.